The JSON wrapper model types compare their wrapped text to another object's JSON while ignoring case, but their hash codes are case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionary and set lookups. Equality should agree with hashing.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore count as equal but can land in different hash buckets, and that breaks the Equals/GetHashCode contract. The comments admit this openly. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON string values and keys are case-significant, so treating payloads that differ in case as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems.

Whitespace and property order still matter, and I keep most of the comments that say so. I drop the comments about case mismatch, since they no longer hold. A null _jsonString still throws in GetHashCode; I am not changing that here. The same pattern repeats across many model wrappers, including TlsCrl, TeamingPolicy and ApiServiceConfig, so I update all of them the same way. A test should check that text differing only in case is now unequal, and that equal wrappers give equal hashes.